A print template keeps taking its pictures from the folder it was first rendered from. After a Load or a Save to another folder, it still uses the old folder. A template that has never been saved cannot render at all. Rendering should always use the folder of the template's current file.

Render builds a CardRenderer only while Renderer is null, using Path.GetDirectoryName(XmlFileName). After that it reuses the cached renderer for good. Load and Save both update XmlFileName, but the stale renderer stays, so images are still resolved against the first folder. A fresh template has an empty XmlFileName. GetDirectoryName on an empty string probably throws, or at least gives nothing usable, so a new template can't render.

The simplest fix is to drop the cached renderer, setting it back to null, wherever the file name changes: at the start of Load, and in Save after the write succeeds. The next Render then rebuilds it lazily. This is better than rebuilding on every Render, because the renderer stays cached between draws. In Render I pass "" when XmlFileName is empty and call GetDirectoryName only otherwise. A test should save a loaded template into a folder holding different pictures, render it, and see the new background. It should also render a brand-new template.